Clicking on the drawing surface forwards the left-button press to every child, whether or not the pointer is actually over it. Each child also receives the same shared event args. Only children under the pointer should react, and each should get an event that earlier handlers have not already touched.

Right now OnMouseLeftButtonDown loops over this.Children and calls RaiseEvent on each one with the incoming MouseButtonEventArgs. That causes two problems. First, every child reacts to a click regardless of where it landed. Second, the single args instance is reused across all of them, so if one child sets Handled or changes its source, later children see that altered state. I'll filter with InputHitTest, using the position reported relative to each element, and skip any child that returns null.

For the survivors I'll build a fresh MouseButtonEventArgs from the original MouseDevice, Timestamp and ChangedButton. I'll set RoutedEvent to UIElement.MouseLeftButtonDownEvent explicitly, because a new instance has none. This keeps each child isolated. I don't try to reuse and reset the original args, since Handled and the source are framework-managed state. ClickCount isn't carried over, so double-click detection on children probably needs a look. A test should check two things: a click outside a child doesn't reach it, and one child marking the event handled doesn't stop another child under the pointer from receiving it.